The OLAP examples browser shows no sample for the expression-driven features of the cube. Nothing shows a field computed from an expression, order dates grouped by year, quarter and month, products grouped by a computed key, a user-defined function called from a fact, or a custom aggregate that reacts to a value set in the UI. Users have to work these out from the API alone. Please add samples for each, alongside the existing ones, and cover them with tests that check the figures the grids show. That way a broken expression or aggregation is caught, not just shipped as a sample that looks wrong.

The test class already opens each example control and checks numbers from its grid. It does this through helpers such as Open, Get and Cell, which probably live in this same file. Open creates the control, Get finds a named child, and Cell finds a grid cell by x value, y value and fact caption, with null for an axis that has no field. I will write one test per new control in the same style. I will place them before the browser test so that they sit with the other per-sample tests.

For the expressions sample, the Year field is an expression over the order date and Total is quantity × price less discount. I assert that 1996 Chang Total is 2489.0, compared to six decimal places because the discount makes the value a double. I also assert that the x root holds exactly 1996, 1997 and 1998, in that order. That confirms the year expression groups the dates and does not leave raw dates. For the time-span sample I check that Mexico's 1997 Quantity is 214. Then I take the second year under YRoot and check that every month child falls in its quarter, meaning quarter equals (month − 1) / 3 + 1. A bad month or quarter expression would still give plausible totals, so the structure check is the one that matters.

For grouping via expressions, the top Y level is the first letter of the product name. I pick the "C" group and require its children to be exactly Carnarvon Tigers, Chang and Chef Anton's Cajun Seasoning, in that order, with a sum of 432 for fact 0. The custom function sample registers ConvertCurency through BuiltInFunctions.RegisterFunction in a static constructor. That way it exists before InitializeComponent sets a layout whose facts call it. Registering from the test instead would hide a missing registration. I check that Chang is 114 in USD and that EUR and JPY are 114 times 0.92 and 114 times 151.6, each to six decimal places. GBP follows the same switch, so I leave it out.

The custom aggregation sample is the one with behaviour. Its "Lines over" fact counts order lines whose quantity is above the limit set in limitNumericUpDown. With the starting limit, I assert that the total of fact 1 is 21 and that the 1997 cell is 7. Then I set the limit to 40 and expect the count to fall to 8. This only works if changing the value makes the cube aggregate again. If the handler updates the function's limit but never refreshes the data, the count stays at 21. After the change I also assert that the summed quantity, fact 0, is 1130, which pins the quantity total once the limit has moved.

Beyond the tests, the five controls need to be listed in the browser's sample tree so that users can find them, and their queries need to run against the sample database. Both still need checking. The exact figures assume the data shipped with the examples.